The shared database helper that the order, account payment, shipping, country, product and theme code all go through is named ShopSql. The name suggests it belongs to the shop side only, yet theme categories, theme status and other non-shop data use it too. Anyone reading a call site assumes a shop-specific connection or schema. I'd like the helper to carry a neutral, general name, with every caller in the core project updated to it. Queries, parameters and results must stay exactly as they are. This is a naming cleanup only, with no change in behaviour.

In the order class, every database touch goes through static calls on ShopSql. There are Rows calls for the account's brand, the order header, its items and the dealer info. There are Row calls for country surcharge and state tax rates, gift card balances, the shipping method and the coupon. Scalar returns the new order number from the insert. Exec covers the update of an existing order, the item and gift card inserts, the payment result update, and the guarded gift card debit. None of these calls has anything shop-specific about it. The same helper also serves countries and states, account payments, products, shipping options, and themes and their categories. The themes code uses Each and Attributes as well.

The problem is only the name. "ShopSql" tells a reader that this is a separate shop database or a shop-only wrapper, which is wrong. It gets more misleading as more areas use it. I want the name to say what the class is: the project's general SQL helper. So the class becomes Sql, and every reference moves with it.

I could leave ShopSql in place and add a second class that forwards to it. Or I could add a using alias in each file. Both leave two names for one thing, and new code would keep picking the old one. A clean rename is a mechanical change touching only the identifier. Every SQL string, every parameter name such as "@n", "@a" or "@brand", and every argument order stays exactly as it is. The NULLIF(@brand, -1) handling when there is no brand is unchanged. So are the "balance >= @amount" guard on the debit and the ORDER BY line when reading items. That keeps review simple: any difference beyond the identifier is a mistake.

Edge cases are mostly about the new name itself. Sql is short and generic, so I need to check it doesn't clash in any file. A local variable, property or parameter called Sql would shadow the type. Some imported namespace could also contain a type or namespace of that name. The themes file catches SqlException, which is a different identifier, but it probably imports a SQL client namespace that deserves a look. Where the compiler reports ambiguity, I qualify the reference rather than invent yet another name. The DALShipping.MethodsSql and DALCoupon.ValidSql members only contain "Sql" as part of their names, so they are untouched.

What else has to change: the helper's own declaration and file name, and every caller across the core project. The order, account payment, country and state, shipping, product and theme code is part of it, plus any further files that use the helper. A project-wide search for ShopSql should come back empty afterwards, including comments and documentation. If something outside this assembly, such as a web project or a tool, calls the helper by name, it needs the same update. That still needs a look.

Since nothing should behave differently, the build is the main check. Beyond that, a round-trip test on the order is worth having. Save a new order with a couple of items and a gift card, and read it back with GetOrder. Assert that the order number comes back and the items return in line order. Check that recording a successful payment debits the gift card balance only when enough balance remains. Test reading a theme list and updating a missing theme's status, which must still throw ArgumentException. Those tests should pass unchanged before and after the rename.